AS_DataRequest throws a raw InvalidCastException when a caller passes something other than DBNull or an object array. The comment promises that such input is reported as a COMException by the general handler. The method should honour that, so callers see one consistent error type.

Right now AS_DataRequest casts Data to Object[] before it enters the try block. The comment says a wrong type fails the cast and the general handler turns it into a COMException. But the cast runs outside the try, so the InvalidCastException escapes directly. The only calls inside the try are the com.AS_DataRequest call and the catches beneath it, starting with the FaultException handler. The fix is to move the DBNull check and the cast inside the try. DATA is declared and set to null beforehand so the variable is still in scope for the handlers.

I'd rather move the cast than add a separate type check with its own exception. That keeps the error reporting in one place, as the comment already describes. The DBNull path still builds a single-element array holding an empty string, and a valid Object[] still passes through unchanged. I still need to check that a general catch below the FaultException one actually wraps an InvalidCastException as a COMException. I should also check whether any handler reads DATA, since it may now be null there. A test should pass a string or int as Data and expect a COMException. It should also confirm that DBNull and a real Object[] still reach com.AS_DataRequest as before.